When the balance list request gets no answer, opening the pay list crashes on a null response instead of showing an empty list. The screen should stay empty without throwing, and the balances should load normally when the user goes back and opens it again.

The coroutine that loads the balance list sends the request with the token field, yields on it, and then reads request.Response.DataAsText right away. When the server never answers, Response is null, so that read throws before the existing "if (result != null)" guard can run. The list stays broken and an exception is logged. The simplest fix is to turn a missing response into a null result, so the guard that is already there skips the parse. I prefer that over wrapping the coroutine in a try/catch. Other request sites probably read Response the same way and still need a look, but I'm keeping this fix to the balance load.

The test drops "api.example/app1/order/balance_list" and opens the pay list through Menu, DropdownItem[2] and ViewPayList. It asserts that the Balances Id column is empty and that no "Exception" was logged. It then clears the drop, goes Back and reopens the list, and expects C1010 through C1007. That second step pins down that a failed load leaves no state behind that blocks a retry.